The table classes and the shared program code used by the export forms now sit in different namespaces. The table classes are under LannoDex. The main-program and AllPrograms types are under EMat.Main_Program and EMat.AllPrograms. The export form for table 5_RDekrety still points at the old MelvoNia.Model, MelvoNia.Main_Program and MelvoNia.AllPrograms locations, so it no longer matches where these types live. It should use the new locations and behave the same as before.

Right now the Export_5_RDekrety form pulls in MelvoNia.Model, MelvoNia.Main_Program and MelvoNia.AllPrograms, and it names types by full path in three places. Those are the table_5_RDekrety field, the ProgSL_Miesiac_do_typu_MC_F5 field, and the MelvoNia.Main_Program.Main_Program.This.ProcessKeys call in the key loop. The types have moved: the table classes to LannoDex, the programs to EMat. So every reference here has to point at the new places. Just fixing the using directives is not enough. The fully qualified names would still name the old paths. I update both the usings and every qualified reference. The form's own namespace, MelvoNia.iExport_1_89, stays as it is. Only the referenced types move.

There are two things to watch. A bare Main_Program inside MelvoNia.* could resolve against the wrong namespace, so I keep the full EMat.Main_Program.Main_Program path in the call. I also use the fully qualified LannoDex.Table_5_RDekrety to match the sibling export forms. The same edit has to go into every other form that still names MelvoNia.Model, MelvoNia.Main_Program or MelvoNia.AllPrograms. That includes places where AllPrograms is written without its prefix, which I should search for. A build with no leftover references to the old namespaces is the main check. After that I would run the export once to confirm that keys still reach ProcessKeys first and that rows are read as before.